The reflection helpers in GameEffects (setProperty, getProperty, setSubProperty, callSubFunc, callFunc, callAndReturnFunc) take parameters named a, prop, prop2, func, val and vals. Those names say nothing about what each argument is. Anyone calling them from effect code has to read the method bodies to learn that the first argument is the object being reached into, that "prop" is a field name and not a property, and that "vals" is the argument array for the invoked method. The parameters should carry names that describe their roles. Behaviour should stay exactly as it is.

These helpers wrap reflection calls on game objects. setProperty and getProperty look up a non-public instance field by name with GetField and write or read it. setSubProperty reads one non-public field, then sets a non-public field on the object it holds. callSubFunc reads a non-public field and invokes a method on that object. Its lookup also uses Public and FlattenHierarchy. callFunc and callAndReturnFunc invoke a non-public instance method directly on the object passed in. Each overload that takes a single value wraps it in a one-element array and forwards to its array overload.

The parameter names hide all of this. "a" is the object being reflected over. "prop" is misleading, because the lookup is GetField, not GetProperty, so the string must name a field. "prop2" is a field on the nested object. "func" is a method name. "vals" is the argument list passed to Invoke. I'll rename them to target, fieldName, nestedFieldName, methodName and args. The single-value overloads keep val, since that name already reads correctly.

I'm deliberately not renaming the methods themselves. "setProperty" is arguably wrong for the same reason "prop" is, but callers across the project use these method names. Changing them would spread well beyond this file, and the task is about the parameters. Renaming parameters is compatible at the source level for positional calls. The only way it breaks a caller is through named arguments such as prop: or func:, so I still need to search the project for those before settling. The local "b" inside setSubProperty and callSubFunc can stay. It is a short-lived intermediate, and with target and fieldName around it, its meaning is clear.

I must not change the BindingFlags. It would be tempting to add Public or FlattenHierarchy to the field lookups so that inherited fields are found. The summary comment above these methods already documents that base-class members are missed and that a missing member produces a NullReferenceException on the next call. The doc on callFunc says only non-public methods are found and that overloads cause AmbiguousMatchException. Callers may rely on that narrow lookup. Widening it could start matching a different member, or raise ambiguity where none existed. Each body therefore keeps the same GetField or GetMethod call with the same flags, the same Invoke or SetValue target, and the same return. Only identifiers change.

Overload resolution also needs care. callSubFunc, callFunc and callAndReturnFunc each have an object overload and an object[] overload. The single-value versions forward by passing a freshly built object[], so the array overload is chosen just as before. Renaming val and vals to val and args does not affect which overload binds.

No test should need to change, since behaviour is identical. A quick check is still worth having. A small class with a private field and a private method would let me confirm that getProperty and setProperty round-trip a value, that callAndReturnFunc returns the method's result, and that callSubFunc reaches a public method on an object stored in a private field. If something like that already exists, it should pass untouched. The doc comments in this region describe behaviour rather than parameter names, so they still read correctly after the rename.